When an option file entry has a sub-node list that holds no children, reading its description fails. The code takes the first child and reads its Name without checking that a child came back at all. Such entries should load cleanly with no description, just as they do when the first child is not a CDATA section.

In OptfileObject, once l_ps_sub_nodes is known not to be DBNull, the code calls ChildNodes(0) through late binding to get l_first_child. It then reads the late-bound Name property straight away and compares it to "#cdata-section". If the sub-node collection is empty, ChildNodes(0) probably returns a null or DBNull-like value, and the Name lookup on it throws. The cause is the missing guard on the first child. The collection itself is already guarded.

I'll apply the same DBNull check the code already uses for l_ps_sub_nodes: JScriptEquals against System.DBNull.Value. I'll put it ahead of the Name comparison with a short-circuit &&, so Name is never evaluated on a missing child. The inner block fetches ChildNodes(0) again into l_cdata_child, and that stays correct because it runs only when the first child exists. When the guard fails, l_s_description keeps whatever value it had before, so I should check that this matches the non-CDATA path. A test should load an entry with an empty sub-node list and expect no exception. It should also confirm that a CDATA child still yields its Value as the description.